When two music tracks share a title but have different artists, saving the list to the database treats them as one track. The second one overwrites the first artist's row, and only one row remains. Spots with the same title from different customers collapse the same way. Updating start and end times from a file path such as "Outro - Musica.wav" can also land on the wrong row.

Each artist–title pair, and each customer–title pair, should stay its own record. Re-saving a known track should update only that record, and its file should be left alone.

The existing test pins the current behaviour. It first saves "Artista – Musica", then saves "Outro – Musica". It then expects MUSICTRACKS to still hold one row, now carrying ArtistID 2. So the lookup for an existing track matches on title alone, and a different artist with the same title rewrites the earlier row. The same assertion shape on SPOTS (count 1) comes from saving the same customer twice, so it does not show whether spots are matched by title alone. That is wrong for a catalogue where common titles repeat. UpdateAudio probably shares the weakness: it gets the name from the file, and if it looks up by title alone, it cannot tell which row to touch.

I want the existing-row lookup to key on artist plus title for music, and customer plus title for spots. The artist or customer has to be resolved before the lookup. When the artist is new, nothing can match and a fresh row is inserted. Path-based updates should split the file name into artist and title and ignore the directory, so "/outro/lugar/Outro - Musica.wav" reaches the Outro row wherever the file sits.

This fits the other cleanup in the same area. UpdateDatabase stops writing a per-item folder override into the static MUSIC_FOLDER, SPOTS_FOLDER and JINGLES_FOLDER fields, so one item can no longer leak into later items of the same list. The test should check four things. A second save with the same artist updates that row only: language 7 on artist 1, type 5 on customer 1. Another artist or customer with the same title gets its own row with default values. The existing file content stays "primeira". UpdateAudio changes Start only on the matching row, giving "300,10".